ISystemReferenceService names its members after editing and locking ideas (TryAssignReference, CanEditSystem, IsSystemLocked, CreateReferenceEditor) that do not match what the bulk-edit cache behind it actually provides. Because of that mismatch, consumers such as BulkEditAttributeProvider are still written against the cache's base class instead of this interface. The interface's names and comments should describe the cache's real operations, so that providers can depend on the interface alone.

Today the interface exposes TryAssignReference, GetSystemReferences, ApplyConfiguration, CreateReferenceEditor, CanEditSystem and IsSystemLocked. The doc comment says the holder's HasChanges flag tracks edits. None of this describes a cache that reads a node's attributes, reports modified references, hands back a reference's cached value whose enabled flag is its transfer flag, and pushes parameter values and subscriber notifications per system. BulkEditAttributeProvider therefore bypasses the interface: it takes a CacheBase and calls GetObject and GetCachedValue keyed on Device.WorkspaceId. I rename every member to match its behaviour and rewrite the holder comment. I keep all signatures as they are, so any implementation only needs renaming, though each implementer and caller still needs a look.

With that in place I switch BulkEditAttributeProvider's property and constructor to ISystemReferenceService and key its lookups on AccessControlNode.SystemId. The provider still casts the cache to ISubscriptionRegistry, so the cache must keep implementing that too. The tests should pin down the following behaviour. IsMarkedForBulkTransfer falls back to the store while nothing is cached. Subscribing to a device's modified-variable list registers the device, and a newer registration replaces the old one. After unregistering, the device is no longer told when its marks are dropped.